Setting the online recording state on the camera does the opposite of what is asked. Requesting the stopped state starts recording, and any other state stops it. The request sent to the device needs to match the requested state so recording can be controlled reliably.

Right now the method builds the online_record_cgi URL with action=start when config.State is RecordOnlineState.Stoped, and action=stop for every other state. The comment above it describes the same mapping, so the inversion was written in on purpose but is wrong. Asking for Stoped should send action=stop, and anything else should send action=start. The fix is to swap the two strings in the conditional and correct the comment so the documentation doesn't mislead anyone again.

I'm keeping the binary mapping and not switching over every enum value. I haven't checked what other members RecordOnlineState has, and the rule that only Stoped means stop is the intended meaning. The Timeout query parameter is still appended only when it has a value. A test should check that Stoped produces action=stop, that a non-stopped state produces action=start, and that the Timeout suffix appears only when it is set. Callers that may have worked around the inverted behaviour probably need a look.